The video list grid has two problems. The rating column is registered under the same internal name, "Votes", as the real votes column. Also, the busy cursor stays on after the grid is filled. Each column needs a distinct name, and the cursor should return to normal once the list is ready.

The method that builds the grid creates its columns one by one. c8 is "Votes" ("Glasovi") with votesAccessor, and c9 is also named "Votes", but it shows "Ocena" through rateAccessor. It is clearly the rating column with a copy-pasted name. Any lookup, sort or saved setting keyed by column name probably hits the wrong column or clashes, so c9 should be named "Rate". I should check the rest of the project for anything that looks up columns by name and still expects "Votes" to mean the rating.

The cursor problem is at the end of the same method. After adding rows, it calls SynchroniseWithUINow and then SizeColumnsToFit, and the form's wait cursor is never reset. That cursor is probably set in the designer. I want it to last only while the grid is being filled, so I will reset this.Cursor to Cursors.Default after SizeColumnsToFit, once the data is visible and sized. A test should check that after loading, the column names are unique, "Rate" maps to the rating accessor, and the form's cursor is Default.